The Excel export code is cluttered with casts that do nothing. Every title row sets its height with an explicit short cast on the literal 1000, and the same noise appears elsewhere in the common helpers, such as a double cast on a value that is already a double in the degree-to-radian conversion. These casts make the code look as if a narrowing or conversion is needed when none is. Remove them so the code reads plainly. Row heights, exported files and calculated results must stay exactly the same.

In each of the five export routines, when `Title` is non-empty the code creates a row, sets `row1.Height = (short)1000`, and writes the title with `<br/>`-style breaks turned into newlines. The comment in the first routine explains the value: height is in twips, so 1000 is 50 pt, which leaves room for a wrapped title. `Height` is probably declared as a short, which is why someone added the cast. But 1000 is a constant that fits in a short, and C# converts such a constant implicitly, so the cast is redundant. The compiler produces the same value with or without it. I am dropping the cast rather than pulling 1000 into a named constant. The comment already documents the number, and adding a constant would go beyond a cast cleanup.

The same pattern appears in `Rad`, where `(double)d` casts a parameter that is already a double. It should go for the same reason, and `Math.PI / 180d` stays as it is. The main edge case is a literal that falls outside the short range, which would no longer compile without the cast. 1000 does not, so it is fine. None of this changes behaviour, so no new test logic is needed. The checks that matter are that the project still builds, that the title rows still come out 50 pt tall with the wrapped text, and that `Rad` returns the same values as before.